The report screens that open the chart window each name their local variable for it differently (news, obj, frmhtml, drarolor, sWin, _drarolor, frmGraficarf). That makes the same open-the-chart step look different on every screen. It should read the same everywhere, so these handlers are easier to scan and maintain.

In this handler, after the adapter fills dt for the "VENTAS PRODUCTOS VENDEDOR" report and its parameters are cleared, the code builds a drarolorGraficar with the title and the table. It keeps it in a local called news, brings it to front, centers it on screen, and calls Show so it opens without blocking. The name news says nothing about what the variable holds. Other report handlers do the same four steps with their own odd names. One of them already uses frmGraficarf, which is close to a sensible convention.

I'll use frmGraficar here and in the sibling handlers. It follows the frm prefix for forms and matches the class. I'm not pulling the four steps into a shared helper. That would be a larger change, and this is only a rename. Nothing changes at runtime: same title, same table, same centering, still modeless Show. Since it's a local, no other code can depend on the name. A build is enough to check it. A quick manual open of the chart would confirm it still appears centered and doesn't block the report.